Loading a picture whose file name has no extension, such as "foto", breaks map creation: the name cannot be derived. The map should then be named after the whole file name, while names like "mein.foto.png" still lose only their last extension.

The map name is computed in two places: when a picture is loaded, for the lMapStart label, and in the method that builds the clipboard HTML. Both take file.Name.Substring(0, file.Name.LastIndexOf('.')). For "foto" there is no dot, so LastIndexOf returns -1 and Substring(0, -1) throws instead of producing a name. Path.GetFileNameWithoutExtension already means "strip the last extension if there is one." It returns "foto" unchanged and still gives "mein.foto" for "mein.foto.png". So I'd use it in both places rather than add a -1 guard twice. The comment above the label assignment still describes the behaviour correctly.

The test for the last-extension rule should become a theory covering both "mein.foto.png" → "mein.foto" and "foto" → "foto". For each case it should check the lMapStart label text and the full clipboard output after clicking bClipboard. The img src must keep the full file name, and the map name and the usemap reference must both use the stripped name.